On this catalogue search screen, a search by a categorised diagnosis (or any condition that brings in the diagnosis-comparison table) returns the wrong rows. The extra diagnosis table goes into the query with nothing tying it to the visit, so the result pairs each visit with unrelated diagnosis rows. The result list is then inflated and no longer lines up with the visits that actually match. Searches using these conditions should return only the matching visits, each tied to its own diagnosis data.

Right now, conditions such as the categorised diagnosis build their test as an EXISTS subquery with its own alias (f). That subquery is correctly tied to a.PATIENT_ID and a.VISIT_ID. The same block also sets isDocTable, and the DIAG_COMPARING conditions set isCompTable. Once every condition is built, those flags append ",DIAGNOSTIC_CATEGORY" or ",DIAG_COMPARING" to mADTWhere, which extends the FROM list. Nothing in SqlWhere ties those tables to PAT_VISIT, so each one forms a cross product with the visits. That is the cause of the bad results.

One option is to stop adding the tables, since the EXISTS subquery doesn't need them. But other conditions probably refer to DIAGNOSTIC_CATEGORY or DIAG_COMPARING by name, and dropping them could break those. Instead, I will keep adding each table and, at the same point, add a join to SqlWhere on PATIENT_ID and VISIT_ID against PAT_VISIT. That is how the other conditions join their tables. I'll also fix the comment on the categorised-diagnosis block to say that the table it adds is joined to the visit. OPERATION gets the same append with no join here, and it still needs a look to confirm its conditions already join it.

After the join, a visit that has several DIAGNOSTIC_CATEGORY rows could still come back more than once. Whether getCatalogedPatientA removes duplicates needs checking. Inner-joining a visit with no category rows drops it, but the EXISTS test would drop it anyway. A test should search by a categorised diagnosis code and assert that exactly the visits holding that code come back, each once, with unrelated visits left out.